When a document line has a fractional presentation rate, the editor's check of linked presentation rows expects the wrong count. For example, quantity 3 at rate 2.5 expects 6, and quantity 2 at rate 2.5 expects 4. Valid documents get flagged as errors. The check should expect quantity times rate, rounded to whole rows, the same way the serial dialog rounds its cap.

Right now the check rounds the rate to an int with Convert.ToInt32 before multiplying by nQuantity. Convert.ToInt32 rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. The error is then multiplied by the quantity. A line with quantity 2 at rate 2.5 should have 5 linked rows, but the check expects 4, bumps nPresentationError and appends a message. The existing comment even describes that rounding as intended, but it disagrees with the serial dialog that caps the rows.

I'll multiply first in decimal and then round the product with Math.Round(..., 0), comparing it to nPresentation. Math.Round on decimal also defaults to banker's rounding. The serial dialog's cap probably needs a look to confirm it rounds the same way, so the two agree on a product like 7.5.

Tests should pin down quantity 2 at rate 2.5 expecting 5, and quantity 3 at rate 2.5 no longer expecting 6. They should also cover whole rates, which must behave as before.